The quest title screen and recap show the difficulty glued to its word, as "q_desert" followed by "(difficulty1)". It should read "(difficulty 1)", with a space. The HUD tests assert the glued form today, so they lock in the wrong text. They need to expect the corrected label, and the desert run they start must still suit them.

The HUD tests start the desert quest through `StartDesert`, which sets QUEST and SEED before `Run.Start()`. They then check the screen text for "q_desert\n(difficulty1)": once with `Assert.Contains` after the start, and once with `Assert.DoesNotContain` after the recap is hidden. The missing space is a bug in whatever builds that label, and I still need to find where it is formatted and add the space there. Both assertions must move to "(difficulty 1)" together. If only the positive one changes, the negative check after `recap.isHidden` passes trivially and no longer shows that the recap really hides the title.

At the same time, level assembly is being mended. The second row of slopes now starts on its own floor, and chance crates now reach the last column. So a given seed probably lays the desert out differently than it did. The test moves the player and expects objectives like SmashedDestructible 0/2 to play out, so I will move it from seed 3 to seed 4. I expect that seed still gives a level where the rest of this test works, but I must check that by running it. The test should pin the exact spaced label both while it is shown and after it is hidden.